The HL7 message-structure classes declare their segment metadata with the HL7Field attribute, but each file writes it differently. Some name the arguments segmentOrder, isRequired and name, in varying orders. Others use fieldNumber, required and hl7Name. This makes the generated structures hard to compare and review, and ties every declaration to parameter names that are being unified on the attribute. All HL7Field usages should follow one consistent form: version, position, repeat flag, required flag, then the HL7 name. Every value declared today for both v2.8 and v2.8.1 must stay exactly as it is.

Each segment property in this group class, from PID and PD1 through OBX, NTE, AL1, ARV and the DONOR_REGISTRATION_DER_O44 group, carries two HL7Field attributes. One is for HL7Version.v28 and one is for HL7Version.v281. Today they are written with named arguments: segmentOrder, repeats, isRequired, name and version. One sibling structure file uses the same names in a different order, starting with name and version. Other files use a different vocabulary altogether: fieldNumber, required and hl7Name. Named arguments hide the ordering differences, but they bind every call site to a specific parameter name. Because of that, the attribute cannot settle on one constructor signature without breaking some files.

I want one canonical shape everywhere, passed positionally: version, the order number, the HL7Repeat value, the HL7Required value, and the name string. Positional arguments make each declaration read in the same order in every file, so lines can be compared across versions at a glance. They also stop the structures from depending on what the constructor's parameters happen to be called. I could instead keep named arguments and only rename them to one vocabulary. That would still leave the argument order free per file, and it would still break every time a parameter is renamed. The positional form is the tighter choice, as long as the attribute exposes a constructor in exactly that order. I need to check that before relying on it.

The main risk is transcription. The v28 and v281 orders differ per file: here v281 runs from 53 to 59, while other structures use 73 to 77 or 133 to 138. Each value has to move into the second slot unchanged. The repeat and required flags differ per segment: PID is required and non-repeating, PD1 is optional and non-repeating, and the rest repeat and are optional. Those must be kept as they are. In one sibling file, the DONOR_REGISTRATION_DEO_O45 group has repeats True for v28 and False for v281. A mechanical rewrite that copies one line to the other would silently erase that difference. I will rewrite each attribute from its own values. The DONOR_REGISTRATION name here is DONOR_REGISTRATION_DER_O44, not the property name, and it must stay that way.

Because positional arguments carry no labels, swapping the HL7Repeat and HL7Required slots would still fail to compile, since they are distinct enum types. But passing the wrong int, or putting version and order in each other's place, would be caught only if those parameter types differ. Version is an enum and order is an int, so that swap would also be rejected. A wrong number in the int slot would not be caught, so that is where care is needed.

This has to happen across all the message structure files at once, not just this one. Any file still using the old parameter names will stop compiling if those names go away. Whatever reads these attributes by reflection should be unaffected, since the property values are unchanged. I still need to look at how the reader maps the constructor arguments to the stored properties.

For tests, I would pin down, through reflection on a few representative structures including this one, that each property yields exactly two HL7Field attributes. Each should carry the expected version, order, repeat, required and name. The v281 orders and the v28/v281 repeat difference on the DEO_O45 group should be covered explicitly, so a careless rewrite shows up.